The integration tests seed job task details and running number settings with bare numbers such as StatusId = 13 or RunningType = 1. A reader cannot tell which status or running mode a test means, and the value will silently drift if the domain enums change. The tests should name the intended states so they stay readable and tied to the domain definitions.

In the preview-status regenerate test I seed a JobTaskDetail with StatusId = 13. That stands for completed, but the number hides it. JobStatus already exists in the domain enums namespace, and the webhook test uses JobStatus.WaitingJsonSchemaValidation on JobTask. So I'll write StatusId = (int)JobStatus.Completed and add the using for valdaRia.Core.Domain.Models.Enums.

The entity column is an int, not the enum. A cast is the least intrusive option. Changing the property type would touch the model and probably the mapping, which is out of scope for a test cleanup. I still need to confirm that JobStatus.Completed really equals 13; otherwise the seeded row changes meaning and the assertions on regeneration would test something else.

The same pattern appears elsewhere. The webhook test's detail StatusId = 1 becomes WaitingJsonSchemaValidation. RunningType = 1 in the running-number and startup tests becomes RunningType.Continuous. Each of these needs the same check that the enum value matches the old literal. No test logic changes, only how the seeded values are expressed.